When Lua asks the object pool for a prefab path that does not exist, passing a Lua script name and no parent, it should get back nil rather than throw or hand out something broken. Scripts need to test for nil to detect a missing prefab.

For the missing prefab, the current test only covers the pre-create path. It checks that pre-creating a missing prefab stops quietly. It never checks what OutPool does when it is asked to take out a missing prefab. That is the call scripts actually make at spawn time. OutPool is called with the path, a script name such as 'test.Enemy', and a nil parent, so it probably tries to instantiate and attach the Lua behaviour before anyone checks whether the load succeeded. I want OutPool to return nil as soon as the prefab cannot be loaded. It should not try to build the object or bind the script. Scripts can then test the result for nil instead of wrapping the call in pcall.

The fix belongs in the pool's take-out path on the C# side, and it probably also touches the script-binding step. I am extending the existing pool test rather than adding a new one. The test should assert that OutPool on the missing path returns nil with the script argument set. It should also confirm that the normal Panel outs still work afterwards, which shows the failed lookup leaves the pool intact.